The trading financial-information client service lacks the methods that callers expect: Get and GetInv to read financial information and the investment profile, and Save and SaveInv to store them, each taking a skipHistory flag after the cancellation token. Code written against these names cannot use this service. It should support them without breaking existing callers.

Today the service exposes GetTradingFinancialInformation and GetTradingInvestmentProfile, which take an application id and a token. It also exposes AddTradingFinancialInformation and AddTradingInvestmentProfile, which take the application id, then skipHistory, then the DTO, then the token. The behaviour callers need already exists. Only the names and parameter order differ from what they call. Renaming the existing methods would break every current caller. So I will add thin forwarding methods that keep the existing methods as they are. Several other client services are getting the same kind of adapters, so I will follow that pattern. Whatever interface or consumer declares these names probably still needs a look so the signatures match exactly.

The main risk is the reordering. The new Save and SaveInv put the token before skipHistory, and skipHistory has no default. Each forwarder must pass skipHistory to the second position of the Add method and must not swap it with anything else. A test should call each of the four methods with distinct values for the id, DTO, token and skipHistory. It should then check that the underlying call receives each value unchanged, and that the returned task is the same one the underlying call produced.